The floating-score chain counters for UFO blaster, bonus ball blaster and side splitter hits hardcode a player count of 4. That applies both to sizing their per-player arrays and to the loops that clear them. If the game's maximum player count changes, these counters get out of step with the rest of the game and could index out of range. They should follow the project's existing maximum-player setting instead.

Today, FloatingScores allocates ufoBlasterChains, bonusBallBlasterChains and sideSplitterChains as int arrays of length 4. The constructor, ResetUfoBlasterChains, ResetBonusBallBlasterChains and ResetSideSplitterChains each loop n from 0 while n < 4. Nothing ties that 4 to the game's real player limit. The documentation says the counters are indexed by player 0 to 3, with -1 meaning no owner. So the class quietly assumes four players.

The project already has GameConstants.MaxPlayers. I'll use it for the three array sizes and the four loop bounds. I could instead loop to each array's Length, which would keep a loop matched to its own array. But the allocation still needs a size from somewhere, and naming the shared constant in both places makes the player-count dependency obvious to a reader. I'm changing only those literals.

The Inc methods and their -1 guard probably check bounds. I need to look at them for another hardcoded 4, and at any callers that compute a player index. The summary comment's "0 to 3" is only accurate while MaxPlayers is 4, so it needs a look too. A test should pin down two things. First, every player index from 0 up to MaxPlayers - 1 can be incremented and then reset to zero for all three chain types. Second, a -1 owner leaves every counter untouched.